The custom address field on this form is bound to the location's address (standort.Anschrift), and edits in it can currently be written back to that source. It is meant to display the address only, so the bound data should stay unchanged whatever is typed into the field.

At the moment txtCustomAddress gets its binding with only the property, source and member, so it uses the default update mode of Binding. That means changes to the editor's Text can flow back into standort.Anschrift. The foreach loop after it probably sets the update mode for the other editors, but it picks out only UltraTextEditor controls. txtCustomAddress is an UltraFormattedTextEditor, so the loop never touches it and it keeps the default behaviour.

Instead of widening the loop to take in UltraFormattedTextEditor, I am setting the mode on this one binding by passing formattingEnabled false and DataSourceUpdateMode.Never to the constructor. This keeps the loop's assumption about DataBindings[0] tied to UltraTextEditor only. I am also updating the nearby comment so it says the mode is set right here. A test should load the form, change the address text, and then confirm that standort.Anschrift still holds its original value.